The results screen's view model spells out every message-bus call in full, as LorveRo.Message.MessageCenter<object>.Instance.Publisher(...), in the shop, return-to-main-menu, restart and start-game paths. Other view models in the Ralvirex.UI namespace refer to these shared types by their short names. The long qualified form is noisy and makes this file read differently from its neighbours. The task is to make this file reference MessageCenter the same way, by its short name. Behaviour must not change: the same messages go out, with the same names, senders and payloads, in the same order.

Right now the results screen publishes all its events through LorveRo.Message.MessageCenter<object>.Instance.Publisher with the full namespace written out on every call. That includes "ShopShow" with payload 0, "UnInitHero", MessageType.MainInterfaceAni with 1, "PlayAction" with the characterAction, MessageType.CountDownAni with true, "AnimatorSet", and "StickSet" with 1. Each call passes null as the second argument. Nothing is wrong at runtime. The issue is consistency and readability. The same sweep is being done in sibling files: ReviveViewModel loses its LorveRo.UI and LorveRo prefixes on ViewModelBase and Singleton<AdShow>, and the UnityEngine.Sprite and Config.d_get qualifications are dropped elsewhere.

My plan is to replace each fully qualified reference with plain MessageCenter<object> and change nothing else. I could add a using alias, but that adds a name the other files don't use. I could also wrap the calls in a helper method on the view model, but that changes structure for no reason. A plain using directive for LorveRo.Message matches what the other view models appear to rely on. I still need to check the file's using block and add that import if it isn't there already. I can't assume it is.

The risk with shortening names is ambiguity. If another MessageCenter type is visible from Ralvirex.UI or from any imported namespace, the short name could resolve to the wrong type or fail to compile. I need to check for that across the project. Singleton<TDEvent>, Singleton<UIManager> and Singleton<AudioManager> are already used unqualified in this file, so some LorveRo imports are probably in place already. Even so, MessageType must keep resolving to the same enum that supplies MainInterfaceAni and CountDownAni.

The arguments must stay exactly as they are. That means the string keys, the null senders, and the payloads 0, 1, true, null and characterAction, so subscribers see identical messages. The call order in GoToMainIterface, the restart path and StartGame also stays as it is. PlayAction goes out before CountDownAni, then the 4010 sound plays, then AnimatorSet is published, and the BGM call keeps its place after that. SetUIRoleNone and the HideUI calls are untouched.

Testing is mainly a clean compile. Beyond that, a test could subscribe to the bus and trigger each entry point, then check that the expected message names, payloads and order still arrive. For example, going to the main interface should yield UnInitHero followed by MainInterfaceAni with 1, and starting a game should yield StickSet with 1, then PlayAction, CountDownAni with true, and AnimatorSet.